The item-creation code in EventEffect_CreateMail wraps every Object.Instantiate call in an explicit InventoryItem cast, even though the cloned value is already typed. These redundant casts clutter the code and hide intent. The code should read cleanly, and item cloning should behave exactly as it does now.

In EventEffect_CreateMail, inventoryItem2 is cloned in two places: from the enumerated inventoryItem and from a random pick out of items. Each time the result passes through an explicit (InventoryItem) cast. The generic Object.Instantiate overload returns the same type as its argument. If both sources are typed as InventoryItem, which they probably are given how they are used, the cast is noise. I drop it and let the generic overload carry the type. The cloning, the seed increment, the Random.seed update and the scaleItemToMissionLevel branch all stay as they are.

The same cleanup is going on in the related loot and objective classes. Casts on Instantiate, the UnityEngine.Object casts in truthiness checks, and `as` casts are removed there as well, so this file follows the same pattern. The one thing I must confirm is that items is a typed InventoryItem collection. If it is untyped, the generic overload would not produce an InventoryItem. A test should check that a mail still gets independent item copies, scaled to the mission level when requested.